In the handler that receives downloaded OSS images, each of the six branches (OssPicImg1 through OssPicImg6) declares local variables named with the m_ prefix, such as m_Data and m_Texture2D. In this class the m_ prefix marks fields like m_LegalPersonBack and m_OperatorPositive. A reader can easily mistake these short-lived locals for class state. I'd like the locals in all six branches renamed to plain local-style names so the naming convention is consistent and the code is easier to read. Behaviour must not change at all.

The handler checks ne.UserData.ToString() against six string keys, "OssPicImg1" through "OssPicImg6". Each matching branch takes the response bytes from ne.GetWebResponseBytes() into a local array. It creates a new 10x10 Texture2D, and the existing comment notes that this size is a placeholder that LoadImage replaces. It calls LoadImage with the bytes, assigns the texture to one RawImage-like field, and enables that field. The fields are m_LegalPersonBack, m_LegalPersonPositive, m_BusinessLicense, m_AccountOpeningPermit, m_OperatorBack and m_OperatorPositive.

The problem is only about names. The locals in every branch are called m_Data and m_Texture2D, the same prefix the class uses for its members. In the middle of a method, someone reading m_Texture2D.LoadImage(m_Data) would reasonably assume it changes a shared field. They might then go looking for m_Data elsewhere in the class, or worry that one branch overwrites state another branch relies on. None of that happens, because each branch has its own block scope. The misleading prefix is the only cause of the confusion.

I'll rename the locals to bytes and texture in all six branches and leave everything else as it is. The code clearly invites a bigger refactor: the six branches are identical apart from the key and the target field, so a small helper or a lookup from key to target would remove the repetition. I'm deliberately not doing that here. The request is about readability through consistent naming, and a structural rewrite would mix a behavioural risk into a change that is meant to have none. The possible collapse can be its own step. I also keep the placeholder comment in the first branch, since it still describes the code correctly.

One edge case needs checking. Before renaming, I should confirm that the class has no field actually named m_Data or m_Texture2D. If it does, the current locals shadow it, and some later code might be reading the field and expecting what the handler assigned. I also need to make sure bytes and texture don't collide with any member or other local in the same method. Since each declaration is scoped to its own if block, reusing the same two names in all six branches is legal. The keys, the field assignments and the enabled = true calls stay untouched, so nothing else in the file should need to change.

A test can't detect a rename directly, so the useful check is behavioural. For each key from OssPicImg1 to OssPicImg6, feed a small valid image payload to the handler. Then assert that the matching field gets a texture with the image's real dimensions, not 10x10, and becomes enabled, while the other five fields stay as they were.